When loading a vencimientos file, a bad line partway through, such as a malformed date, leaves the window stuck with its buttons disabled. It may also leave the live FECVENCI data half-replaced. A failed load should change nothing: the existing vencimientos stay intact and the window is usable again. The agentes window needs the same behaviour.

Right now the accept handler disables button1 and button2, empties FECAUX, then inserts each raw line, opening and closing MyConnection around every command. Nothing guards this sequence. An exception leaves the buttons disabled and can leave the connection open. Whether FECVENCI is already touched depends on how far the later copy step got, which I still need to check. Picking a new file also replaces `sr` without closing the old reader. I'll close the previous reader before opening a new one.

I'll wrap the whole load in try/finally. The finally re-enables btnExaminar, button1 and button2 and closes the connection. The exception still propagates, so the caller sees the failure. I'll also check the date and period fields strictly, probably with invariant culture, before FECVENCI is written, so a bad row aborts the load first. The test loads a valid row followed by one with period '2013'. It expects an ArgumentException-family error, FECVENCI still holding only its old row, and all three buttons enabled. The agentes form gets the same treatment.